When the announcement page is closed after scrolling and opened again, the list does not start at the top. The scrolled spot is taken as the new resting point, so the up and down buttons measure from the wrong place and drift further with each visit. Every open should start at the first item. Every top, left and right entry that gets filled with data should also reliably show.

Today the open path stores panel1's localPosition into panelPos on every open. The comment says this happens before any scrolling, but that only holds on the first visit. After the user pages with OnUp or OnDown and closes, the next open records the scrolled position as the rest position. curLeftIndex is also never reset, so the page index and the reference point both carry over. I will capture panelPos once, in the Awake branch where offset exists and is deactivated, so it really is the untouched layout position. On each open I will set curLeftIndex back to 0 and call SpringPanel.Begin toward panelPos with springStrength. This animates the panel home, the same way the up and down paging probably moves it, instead of snapping localPosition. I still need to check that panel1 is assigned by the time Awake runs. I also need to check what the else branch there does, since panelPos would stay unset on that path.

While filling the entries, the top, left and right panels are populated but never switched on. If the prefab keeps them inactive, or something probably hides them between loads, filled entries stay invisible. So I will activate each one as it is filled. A test should open, page down, close and reopen, then check that curLeftIndex is 0, that the panel settles at panelPos, and that every populated entry is active.